The Animation Switch window only fills in the Sonic, Tails and Knuckles tabs. The Amy, Gamma and Big tabs open empty, so their animation slots cannot be seen or changed, although the animation lists and slot addresses for those characters ship with the plugin. Each of the three tabs should work like the others: one row per slot, labelled from the shipped address list, with a dropdown of that character's animations set to the value in the file. Choosing an animation should write only that slot, and the European build should use the same 80-byte shift.

The form's populate routine, which runs inside an If block ending with Me.ResumeLayout, currently builds three tables. The Knuckles one is the last: it suspends TableLayoutPanel3, fills it from the address resource, and resumes it. For each character it clears the panel, reads the AnimationAddresses resource, splits it on vbCr into AddressLabelPair entries, and then adds one row per entry. Each row has a DropDownList ComboBox in column 1, loaded from the AnimationList resource. Its SelectedIndex is read from ObjHost.file at ObjHost.AdjustEU(address, 80), and it has a character-specific SelectedIndexChanged handler. Column 0 holds a docked, ellipsised label reading "<label>:". TableLayoutPanel4, 5 and 6 are never touched, which is why the Amy, Gamma and Big tabs are blank.

The fix is to run the same sequence for the other three tables. Amy goes into TableLayoutPanel4 using AmyAnimationAddresses, AmyAnimationList and Combobox_SelectedIndexChanged_A. Gamma goes into TableLayoutPanel5 using GammaAnimationAddresses, GammaAnimationList and Combobox_SelectedIndexChanged_E; the E suffix is probably for E-102, but the name is not obvious. Big goes into TableLayoutPanel6 using BigAnimationAddresses, BigAnimationList and Combobox_SelectedIndexChanged_B. Each block fills AmyAddresses, GammaAddresses or BigAddresses. Those collections and the three handlers still need a look. Each handler has to find its row, look up the address in its own collection, and write the new index through AdjustEU with the same 80 offset. Otherwise the European build would read from one place and write to another. The resource entries also have to exist under exactly these names.

A shared helper taking the panel, resource strings, collection and handler would remove the repetition. I am still writing three more blocks that match the existing ones. The handlers are already split per character, and the existing code is written per character too. Following the same pattern keeps this change small, and it puts the order, clear, load, attach and add, in the same place for all six tabs. A refactor can come later, as a separate change.

Ordering matters. SelectedIndex is set before AddHandler, so filling the form from the file does not fire the handler and write the same bytes back. Controls.Clear at the start of each block means that reopening the window rebuilds the rows from the current file rather than showing stale selections. The split on vbCr copies what the existing tables already do with their resources, so the new resources need the same line format. Each stored byte becomes a SelectedIndex directly, which assumes the file's values fall inside the character's list.

The tests should open the form on a file whose bytes at every shipped address hold known animation numbers. For each of the six tables they should check three things: the column-0 labels match the address resource labels plus a colon, every dropdown lists that character's animations, and every dropdown shows the stored value. They should then close the window, change a Big slot byte in the host file, reopen, and confirm the row shows the new value. That proves the rebuild on reopen.

A second test should set slot 1 to index 0 on every tab. The host file should then equal the expected bytes exactly, meaning only those slots changed. A third test should store values 80 bytes further on and run as the European build. It should check that an Amy row reads the shifted byte and that choosing an animation writes at the shifted address.